Custom BGM files are not found on non-Windows platforms (macOS, Linux, Android). Tracks placed in the BGM folder under the persistent data folder or next to the game data folder load fine on Windows, but elsewhere the loader never finds them. BGM loading should work the same on every platform, still preferring .wav, then .ogg, then .mp3.

The loader builds its candidate paths by passing strings like "BGM\\" + shortname + ".wav" and "..\\BGM\\" + shortname + ".wav" to Path.Combine, with Application.persistentDataPath or Application.dataPath as the base. Path.Combine does not rewrite separators inside the second argument, so the backslash stays as it is. On Windows the backslash is a separator and the path resolves. On Unix-like systems it is just a character in a file name, so File.Exists looks for a file literally named "BGM\name.wav" (or "..\BGM\name.wav") in the base folder. Every check fails, and the WAV, then OGG, then MPEG fallback chain runs out without a match.

The smallest fix is to use forward slashes in those fragments. .NET on Windows accepts "/" as a separator as well, so one literal works everywhere. I could instead pass each segment to Path.Combine separately, or use Path.DirectorySeparatorChar. But forward slashes keep the code close to its current shape, and the same fix applies to the "../stage" and "../auth.txt" paths elsewhere. Any other hard-coded backslash paths in the project probably need the same treatment and still need a look. The order of extensions and audioType values must not change. A test should put a file in BGM under the persistent data path on a non-Windows build and check that it is found with the right AudioType. It should also check that the "../BGM" fallback relative to dataPath still resolves on Windows.